During the sky view (the C key) the hero is not properly stopped. If a walk key is let go while the sky is shown, the hero keeps walking once the view returns, and pressing C again mid-cycle starts a second cycle. The sky view should fully pause the character. Separately, leaving an interaction zone should clear the current point only when it is that same zone.

Right now GoSkyCycle only hides the on-screen input, switches the camera and restores both in the cycle's callback. Update still starts a cycle on any C press, so a second press during the sky stacks another cycle and another camera switch. The character itself is never frozen, so a key released while input is hidden probably never reaches it, and the hero carries on walking. I'll freeze the character instead of only hiding input, unfreeze it in the callback, and gate C on CanMove. That way one state both blocks re-entry and stops movement. The test still expects input hidden mid-cycle, so FreezeCharacter probably hides it too; I need to confirm that.

SetNullCurrentZone has a related flaw. It sets CurrentPoint to null even when the zone being left is a different one. I'll return early on a mismatch and close the Visual only when it exists. The test should hold right, press C, release both keys, press C again, then check that input comes back, the camera targets CharacterPos, and the hero stays still afterward.